There are two bugs in the question editor.

The first is in the Selected Question menu. After the question editor is closed, clicking a question and choosing Copy should enable Paste, but Paste stays greyed out, so the question cannot be duplicated.

The second is in how answers are saved. When the same editor adds a short-answer question and then a classic question, the classic question also gets the short-answer question's leftover option text. That stale text ends up stored in its answer fields.

Each question should save only its own answers, and Copy should always make Paste usable. Both bugs corrupt or block normal question authoring.

The paste problem comes from the clipboard-full setter in ClassSoru. It only calls Gorunum.SimgeAktifYapistir when the value actually changes. Closing the editor probably runs a menu reset, GorunumSıfırla, which disables the paste items without touching DegerHafizaDolu. After that, copying sets the flag to True again, but it was already True, so the refresh is skipped and Paste stays disabled.

I could make the reset also clear the flag. The simpler and more robust fix is to let every set refresh the menu items. The call just toggles enabled state, so repeating it costs nothing.

The answer leak is in ClassEklenecekSoru's reset loop. It clears each option text box and tmpTxtKatar, but it never clears the per-question arrays Secenekler and Secenekler2. A short-answer question fills slots such as A and B. A classic question saves only its classic answer, so it inherits whatever is left in the other slots. I'll blank Secenekler(I + 1) and give Secenekler2(I + 1) a new MemoryStream inside that loop, so each saved question starts from empty slots. I still need to check that index offset and that no later code expects the old values to survive a reset.

The tests should pin down both behaviours. For the menu: cancel the editor, click the question base, Copy, then assert that mSeciliSoruYapıştır is enabled and that pasting raises the question count to 5. For the answers: in one editor, add a short-answer question (type index 4, answers "H2O" and "h2o") and then a classic one. The short-answer row should read "H2O|h2o|17". The classic row should hold only its KlasikCevap, with the A–H fields empty, A2 no longer than one byte, and TipCevap 0.